Renaming a file or folder from the sandbox explorer acts on whatever item was selected when the command handler was built, not on the item selected when the user actually runs the command. If the selection changes afterwards, the wrong item gets renamed. If the first selection was not a sandbox item, the rename fails outright. Rename should always target the item currently selected at execution time.

Right now the handler captures `fileSystemInfo` during construction, and only if the tree item's handle is a `SandboxItemWrapper`. In `PerformExecute` it walks the command parameter's selection and checks each handle for `SandboxItemWrapper`. Then it ignores that handle and passes the captured `fileSystemInfo` to `RenameFilesUtility_VS.RenameFileOrFolder`. Both the path and the directory flag come from the captured object. This causes two problems. A stale target is used when the selection has moved. If construction never assigned the field, the `FullName` access dereferences null.

The smallest correct fix is to assign `fileSystemInfo` from the current handle inside the loop, just before the call. Then `FullName` and the `is DirectoryInfo` check both reflect the selected item. I'm keeping the constructor's initial assignment, since other code in the class may read the field, and I'm not restructuring the handler. The class summary and the inline comments still describe the old behaviour, so they need to be rewritten.

A test should build the handler with one selection (or a non-sandbox item), then change the selection and execute. It should check that the rename targets the new item and that the file/folder distinction follows that item.